When a scanner file is converted into a new order, the order currently just sits in the order list until someone sends it by hand, even when a standard action is configured in the settings. With a standard action set, a newly converted order should go out right away, with no manual step.

Today CheckForNewOrders stops m_OrderCheckTimer, converts the scanner file with ImportExportConverter.ConvertToUGS, and shows a balloon notification if an order name comes back. Nothing sends that order on. The logic that performs the standard action sits in the order list form m_Auftragsliste, so I reuse it instead of duplicating transfer code here. I only trigger it when the order string is non-empty and the registry value "Allgemein"/"DefaultAction" is anything other than "<Keine Standard-Aktion>". Then I create the form, show it, call an AutoTransfer method with a start time, and close it. That method still has to be written in the order list form. It should pick up the orders whose file time is at or after the start time and apply the default action to them.

Edge case: the order list shows file times only to the second. I therefore record the start time one second before the conversion, so the new file is not missed through rounding. That means an order written in the second just before could also be picked up, and AutoTransfer should probably guard against sending something twice. Any exception is still caught and logged by the existing handler. A test should check that a new scanner order is transferred when a standard action is set, and is not transferred when "<Keine Standard-Aktion>" is selected.